In the template designer, pressing an arrow key with a label selected should nudge it 0.01 inch once. Today the action runs wherever Windows Forms asks whether a key is input, which can happen more than once per press. Each press should move the label exactly one step.

Right now the editor's IsInputKey override does the real work. It handles Ctrl+A, the arrow nudges and Delete, fires FireTemplateEditorChanged, invalidates, and returns false. Anything else goes to base.IsInputKey. But IsInputKey is a query. Windows Forms may call it twice for one key press during preprocessing, so a nudge can be applied twice. Returning false after a handled key does not stop a repeat query.

I'll make IsInputKey a pure answer: true for Up, Down, Left and Right, so they reach the control, and base.IsInputKey for everything else. The handling goes into an OnKeyDown override, which calls the base first and runs once per key-down. Unhandled keys return early, without the change event or repaint. The test should send one WM_KEYDOWN for Right the way the message loop does: PreProcessControlMessage, then WndProc if it isn't processed. It should then assert that the selected label's Left grows by exactly 0.01.